The float save helpers in Progress accept untyped arguments, so a default value such as a plain 0 compiles but crashes at runtime when it is unboxed to float. Their signatures should be strongly typed so mistakes are caught at compile time.

Right now GetPrefixedFloat takes prefix, key and defaultValue as object and casts defaultValue with (float). Unboxing only works when the boxed value really is a float. A caller passing 0 or 1.0 boxes an int or a double, and that cast throws InvalidCastException at runtime instead of returning the default. SetPrefixedFloat already types newValue as float, but its prefix and key are object and are concatenated via ToString. I'll make prefix and key string and defaultValue float in both. With a typed float parameter, an int literal converts implicitly, so the crash goes away. The extra parentheses around the key expression can go.

The change is in the signatures, so every caller of these two helpers needs a look. Anything passing a non-string prefix or key, or a double default, will now fail to compile and must be fixed. A test should read back an unset key with an integer default and confirm no exception and the correct float.